The WMQ client code is cluttered with casts that do nothing. Exceptions already typed as exceptions get cast to Exception before they are traced, and values from GetStringProperty and GetIntProperty get cast to the type they already have. This noise hides intent and triggers redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In this validator, the trace calls in the error paths of Validate(Object,Object) pass the exception to Tr.Exception as (Exception)(e). In at least one branch, e is declared as XMSException, which is probably an Exception subclass. The upcast is implicit, so the cast adds nothing. The cleanup passes e directly in each of those places. It leaves the throw statements, the ValidatorTraceExit calls and the DebugEnabled guards as they are. The same sweep covers the other files, where casts on GetStringProperty and GetIntProperty results are also redundant, assuming those methods already return string and int.

I keep this purely mechanical. I don't restyle throw (e) or merge the duplicated error branches, so the change stays a no-op. The one risk is a case where the static type of e is not an Exception subtype, or where Tr.Exception has an overload that the cast chooses. That is worth a quick check before building. No new test is needed. The existing validation tests should still see the same exceptions thrown and traced, and a clean build with no new warnings confirms the result.